In the simulator, switching the WLAN on only ever reports the state as enabled but not connected, so the UDP GPS server never starts listening. The simulated access point should count the simulator's own computer as a connected device, so the GPS server can be exercised without scanner hardware.

Right now the mapping from WifiState to WifiConnectionState sends On to EnabledAndNotConnected every time. Only a real Connected state produces EnabledAndConnected. In the simulation no access point is started, so a client can never show up and the state stays "not connected". Whatever starts the UDP GPS server on a connection probably never fires there. I'd rather not special-case the simulation in the mapping itself. Instead I'm adding a protected virtual DeviceConnected property to the base. When the state is On, the mapping asks it. It returns false by default, which keeps today's behaviour on the scanner, where the system image tracks the clients.

WifiManagerSimulation overrides it to return true, and its header comment needs updating to say so. Connected and the default branch stay as they are, so an off switch still gives DisabledAndOffline. A test should pin down three things. With the base, On maps to EnabledAndNotConnected. With the simulation, On maps to EnabledAndConnected. In both, the off state stays DisabledAndOffline.